The social platform's state, such as the signed-in local user and avatar, carries over from one test to the next. The host's static-state handling does not cover it the way it covers game and ads statics. Tests that log in, check the avatar or open leaderboards need a clean social state each time so they stay independent.

GameHost's Fields() gathers every static, non-literal, non-readonly field from the game assembly and the UICamera assembly, probably so the host can snapshot and restore them between tests. From the UICamera assembly it skips any namespace starting with "UnityEngine", with two exceptions: the "UnityEngine.Advertisements" namespace and the single type Social. Social is only a façade. Its Active and localUser probably forward to a platform object whose static fields live in types under the UnityEngine.SocialPlatforms namespace, such as the active-platform holder and the local implementation. Naming Social therefore probably restores little or nothing, and a logged-in user, its image or leaderboard state survives into the next test.

I will replace the Social type check with a check that accepts the whole "UnityEngine.SocialPlatforms" namespace, the same way Advertisements is handled. The match is exact equality, so sub-namespaces stay excluded, and I still need to check where the local user's fields really live. The generic-parameter and literal/initonly filters stay the same. The shell test should first try leaderboards while logged out and see "Not logged in!". After logging in it should assert that Social.localUser.image is the ProfilePic's texture and that ShowLeaderboardUI is logged. Its order relative to other tests must not matter.